The example host program cannot exercise the version check and update path today. The "TestMain" scene it builds holds only an empty "Main" object, so nothing runs after the launch scene hands over. The frame loop also runs for a fixed time with no user input, so any prompt that waits for a button press, such as a confirm on an update dialog, just stays on screen. The host should let the user say from the command line which button labels to tap as they appear. The usage message should describe that option, so that a whole update flow can be driven and watched from start to finish.

Right now BuildMainScene creates a bare GameObject named "Main", so loading "TestMain" runs none of the version logic. The comment above it already says this object "runs the version check and update". I only need to construct it with the CyletiaVersionUpdate component so the engine starts that behaviour when the scene loads. The test fixture reuses Program.BuildLaunchScene and Program.BuildMainScene, so this fix reaches the tests as well.

The other gap is input. EngineLoop.Run(seconds) just ticks until the time is up. I want a hook that fires every frame, and EngineLoop.RunUntil takes a predicate plus a time limit. I can pass a lambda that performs any pending taps and always returns false, so the run still lasts the full time. That beats writing a second loop here. The argument parser already reads pairs, so a repeatable "--tap LABEL" fits it: each occurrence goes into a list, and the usage text gets "[--tap LABEL]...".

The tap itself finds "Canvas", walks its Button children, and reads each button's child Text. If a label is in the pending list, I remove it, print the tap, and invoke onClick. I stop after one tap per frame. Clicking may change the UI and destroy buttons, so I would rather not keep iterating a stale array. List.Remove drops only the first match, which gives "once, when it shows". If the same label is given twice, it gets tapped on two separate frames.

Edge cases: if Canvas is missing, or there are no taps left, the tap step returns at once. A button without a Text child is skipped. I need to check whether GetComponentsInChildren here includes inactive objects. The doc comment says "active", and I only want buttons the user can actually see. A test should pin down that a given label is tapped exactly once, that labels never shown leave the run unchanged, and that the run still ends after the given seconds.